The HUD text scripts for rockets, hellfire missiles, fuel and similar readouts all hold their formatted label in a public static field named gunCount, even when the text has nothing to do with guns. That makes the code misleading to read and easy to mix up. Each field should carry a name that says what it actually holds.

In Text_rockets, Update builds a string such as "HYDRA: 14" from napis_velky or napis plus apache_rockets.bullet_amount, stores it in the static gunCount, then assigns it to Text.text. The name is copied from the gun readout, and so are the sibling scripts: Text_rockets_uh1, Text_hellfire and Text_fuel each declare their own static gunCount. Anyone touching them has to remember that "gunCount" means rocket text here, missile text there and a fuel percentage elsewhere. I'll rename it to rocketText in both rocket scripts, to missileText in Text_hellfire and to fuelText in Text_fuel. While I'm in Text_fuel, the opaque fYz on Dashboard_Gauges_Script becomes fuelPercent, which means editing that script too.

The fields are public static, so other scripts may reference them by the old name. I need to search the project for every Text_rockets.gunCount and similar use and update those callers, or the build breaks. Nothing about how the strings are formatted or when they are shown changes. The check is that the project compiles and the HUD text reads the same as before.